The codebase loads all prefabs, text assets and sprites through a `ResourceTrey.ResourceTrey.Load<T>` wrapper instead of Unity's own resource loading. Asset loading in GameManager (lock screens, the default OK and yes/no popups) and across the project should go through Unity's standard `Resources.Load<T>`. That removes the dependency on the wrapper, so the project no longer needs it to build or to run.

Right now `CreateLock` and the two popup helpers in GameManager fetch their prefabs through `ResourceTrey.ResourceTrey.Load<GameObject>`, with `prefabPath` or `POPUP_DEFAULT` as the path. The wrapper takes a path and a type parameter, the same shape as `Resources.Load<T>`. Swapping the call keeps the paths and the surrounding null handling as they are: `CreateLock` still falls back to a bare "LockScreen" GameObject, and the popup helpers still return null when `PopupUtil.LoadPopup` gives nothing back. One thing I can't confirm from the call sites is whether the wrapper does anything beyond `Resources.Load`, such as caching, path remapping or loading from another source. That still needs a look, because a prefab stored outside a Resources folder would start returning null.

This isn't a change to GameManager alone. Every other caller has to be converted in the same pass: ShopPanel, StoreButtonHero, GameClearPanel, PausePopup, FxManager, HeroLoader, Loading, FieldMap, PlayManager, GameOverPanel, MapLoader, JsonIO and Global. Stray `using ResourceTrey;` directives, such as the one in IndicatorInfo, go too. Only then can the wrapper's namespace safely disappear. Files that alias UnityEngine as `UN` or fully qualify the namespace keep that style. To test it, open each popup, load the hero and map prefabs, and read the JSON data, and check that every asset still loads.